The procedure profile catalog management controller no longer matches the search order-parameter contract. The contract names its ascending and descending sort values with explicit _ASC and _DESC suffixes, such as Name_ASC and Name_DESC. The controller still refers to the old bare and "Descending" names, so it does not build. Because of that, the catalog grid cannot show which column it is sorted by, or in which direction. The controller should follow the contract's names so that the up or down marker appears on the right header for Name, Catalog Version, Documents Catalog Version and State. Unneeded imports should also go.

When the catalog grid is built, the controller checks `Model.SearchCriteria.Value.OrderParam.Value` once for each sortable column. There are four such checks: Name, CatalogVersion, DocumentsCatalogVersion and State. Each is a switch with two cases. If the value is the ascending member for that column, the column's `OrderByButton.CssClass` becomes "OrderByButtonASC". If it is the descending member, it becomes "OrderByButtonDESC". Anything else falls to a `default` branch. The cases currently name the members as `Name` and `NameDescending`, `CatalogVersion` and `CatalogVersionDescending`, and so on, all on `ProcedureProfileCatalogIndexedSearchOrderParamDataContract`.

The problem is in how the contract spells those members. As I understand it, the order-param enum now uses a column-plus-direction form, `Name_ASC` and `Name_DESC`, with no bare ascending name. The old identifiers therefore no longer resolve and the controller fails to compile. The fix is a straight rename in each case label. Bare name becomes `_ASC` and the `Descending` form becomes `_DESC`. Each case keeps the same column and the same CSS class it already assigns. Nothing in the switch logic or the `default` branches needs to change.

I could add a small mapping layer or local constants that keep the old names alive. I'd rather not. This controller is generated, and it should point straight at the contract's members. An alias would hide the mismatch, and it would need updating on every later regeneration. Referring to the fully qualified members, as the code already does, keeps the coupling explicit. The compiler will then catch any future drift.

While I'm in the file, I'll prune imports that are probably no longer used. These are `Fenlalio.CommonLibrary.MvcLib.Enumerators`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.Enumerators`, `AlneDex.ProcurementProcedureDocuments.MetaModel.Enumerators` and `AlneDex.BLTemplate.Services.Contracts.BusinessDataCustomizations`. The enum references are fully qualified, so they don't depend on any of these namespaces. Fewer imports also means fewer chances of an ambiguous name. The build will confirm whether anything still needed one of them. The sibling generated controller parts carry their own stale imports, and I'll trim those the same way.

Other places also need a check for the old member names. Likely candidates are other switches or comparisons on `OrderParam` elsewhere in this file, the sort-toggle handlers that pick the next order when a header is clicked, and the views or scripts that post an order value back. In those places the string form of the enum matters. `Name_ASC` serialises differently from `Name`, so a view posting the old text would no longer bind. That needs a look, not an assumption.

A test should pin down the mapping for every one of the eight order values. For each value, only the matching column's button should get "OrderByButtonASC" or "OrderByButtonDESC". The other three columns should fall through to their `default` handling. A second check should confirm that a null or unrelated order value leaves all four headers in their default style. Together these would also catch a mix-up between ASC and DESC during the rename, which the compiler cannot catch.